The HTML export writes the tree map, but the pages behind it are empty. Clicking a person in the exported tree should open a page with that person's filled-in details and their attached pictures and captions. The tree's own page should show its name, author, keywords, comment and number of people. Both pages need to be valid UTF-8 HTML with user text escaped, so names containing characters such as "&" or "<" display correctly. The export should also work when the program runs where the path separator is not a backslash. Without this, the export is useless to anyone browsing it.

Right now `OsobaHTML(Clovek, string)` and `VlastRodokHTML(Datab, string)` have empty bodies. The export calls them and they write nothing, so every person link and the tree's info page in the exported folder lead nowhere. I need to build the markup and write the files myself, in both methods.

Both pages share the same head: doctype, a utf-8 meta tag, a title, a small stylesheet and an h1. I'll put that in one static helper, `ZacatekHTML`, so the two pages look the same. The callers pass the heading in already escaped.

For a person, the title is the first one or two lines of `RadkyPopisu()`, joined with a space. If that is empty, the title falls back to "Osoba". The body is a table built from `Polozky(clovek)`, with both key and value passed through `HTMLEncoder.Nahrad`. I'd rather reuse `Polozky` than walk the raw `hodnotyStr` again, because it already decides which fields are filled and how dates read. Each picture in `clovek.obrazky` is saved beside the page as `<page name>_<index>.jpg` and referenced by that relative name. Its `ToString()` becomes the alt text, and its non-blank caption lines follow, each escaped. `UlozDoSouboru` decides the real format of the picture file. The `.jpg` name probably matches that format, but I should check. I use `File.WriteAllText` with `Encoding.UTF8` so the bytes match the declared charset.

For the tree page, the title comes from `nastaveni.jmenoOriznute`. The rows are author, keywords, comment and the person count from `databaze.pocetLidi`, and a row is skipped when its value is blank after trimming. The row labels are fixed Czech text, so only the values go through the encoder. A short sentence tells the reader to click a person in the tree.

There are a few edge cases. `RadkyPopisu()` may return fewer than two lines, so I cap the count with `Math.Min`. A person with no description gets the fallback title. Paths need care: some callers still glue paths together with a literal backslash. In the export code I'm moving `index.php`, the helper folder and the bitmaps to `Path.Combine` or `Path.DirectorySeparatorChar`, but `noscript.html` there still uses "\\". So inside `OsobaHTML` I normalise backslashes in `cesta` before taking the directory and the base name. Fixing every caller would be cleaner, but I'd still have to track down every caller, and the guard protects this page whatever they pass in. It also matters that `ExportVlastni` actually renders the bitmap and the person areas the map is built from, so that dialog needs its body filled in too.

A test should run the upload-style export into a temporary folder with a small family. One person has the value "Jan & syn" and the tree is named "Rod <Nováků>". The test then checks a few things: index.php carries three `<area` entries and the escaped title; a person page exists and contains "Jan &amp; syn" rather than a raw ampersand; and the tree page shows the escaped name and the person count. A separate image-export test should pin the person areas, the margin and the picture width against the chosen zoom. It should also check that the screen goes back to its original zoom afterwards.